The field in cMaster that holds touch timing is called iTotalTiempoTouch. The "i" prefix in our naming scheme marks an int, but the field is a float holding a time in seconds. That misleads anyone reading the long-press logic. It should be named like the other float fields, and MenuPrincipal has the same field and needs the same fix.

In cMaster the float iTotalTiempoTouch does two jobs. When a touch begins it stores Time.time. When the touch ends it is overwritten with Time.time minus that stored value, which is the hold length. A hold longer than 1.8f seconds toggles bActivarAyudaAuditiva. The field is also zeroed when a new tap sequence starts. The surrounding fields follow a type-prefix convention: fTouchInicial is a float, iTotalTouches an int and bHizoTap a bool. So the "i" wrongly suggests integer arithmetic in a comparison that depends on fractional seconds.

I'll rename it to fTotalTiempoTouch everywhere it is used in this class: the declaration, the reset, the start-time assignment, the subtraction and the 1.8f comparison. The field stays a float, and behaviour does not change. I could also split it into separate start-time and duration fields, since it currently holds both meanings. That is a bigger refactor, so I'm keeping this to a pure rename. MenuPrincipal duplicates this touch code, so it gets the identical rename. Because it is private, other classes probably don't reference it, but a project search should confirm that. No new test is needed beyond checking that it compiles and that a long press still toggles audio help.